After finishing a drill and tapping "again", the second round starts correctly, but finishing it does not leave a clean screen: the drill panel and its remaining counter seem to linger beside the overview. The overview should appear with no drill panel left.

When "again" is tapped, OverView instantiates a fresh drill panel, parents it to the Canvas, resets its position and scale, and then destroys itself. The new object keeps Unity's default instance name, which probably ends in "(Clone)". The first drill panel appears to be known as "computePanel", and I suspect the end-of-drill code finds and tears down the panel by that name. The restarted panel no longer matches, so it likely survives next to the new overview. The simplest fix is to give the instantiated object the name "computePanel" right after setup. The other option would be to make every lookup tolerate the clone suffix, but that touches more code and would still leave two naming schemes in play. Naming it before the existing Destroy call keeps the current ordering intact.

The test should go through the whole cycle: tap start, skip ten times, tap again and wait briefly so the old overview is gone. It then checks that remainNum reads "1/10", which proves the restart really reset the drill. After ten more skips it asserts that "overPanel(Clone)" is shown and that neither "computePanel" nor "remainNum" is shown. That catches a drill panel left over from the second round.